Several UI test classes each keep their own private copies of the same helpers: clicking a main-window label by name, deferring an action onto a form's message queue, and answering an InputBox. In one class the deferral helper goes by another name. Please keep these helpers in one shared place. Then they stay identical everywhere and new tests can use them.

The 期末Tests class defines a private 点击, which finds the control on 窗体.FrmMain by name and invokes Control.OnClick through reflection. It also defines 稍后, which BeginInvokes an action on a form so that a nested dialog or message box reaches the responder. 出纳Tests and 报表Tests carry the same 点击 and the same timer-based 输入框. 系统管理Tests has 点击 plus an identical helper called 随后. Every copy must be kept in step by hand.

I'll make these Public Subs in the shared 界面 module and delete the private copies. Because 界面 is a module, unqualified calls in the test classes should still resolve to it. In 系统管理Tests I'll rename each 随后 call to 稍后. I still need to check that 界面 imports System.Reflection. I also need to check that no other test class keeps a private helper with one of these names. A private copy would shadow the shared version and could drift from it. A test should confirm that the existing tests still pass unchanged.